The credits run too fast whenever OnGUI is called more than once per frame, for example on input or layout events. Both the credit timer and each line's hold time then speed up. Timing should follow real elapsed time, not how many GUI events arrive.

Right now OnGUI adds Time.deltaTime to creditsTime on every call. When guiAlpha equals maxAlpha, it also adds Time.deltaTime to maxTime on every call. Unity calls OnGUI once per event, so one frame can bring a layout pass, a repaint and any mouse or key events. Each of those calls counts the same deltaTime again. Lines therefore start early and their hold ends early, and how much depends on how busy input is. The fix is to advance both timers only when Event.current.type is Repaint, because that event happens exactly once per rendered frame. I prefer this to moving the accumulation into Update, since the rest of the logic stays inside OnGUI and keeps its current structure. The fade script has the same flaw with fadeVal, so it gets the same guard.

The comparisons against creditsStart and lineTimes still run on every event. That is fine because they only read the timers. However, the comment says only one entry advances per GUI call, and the fade-out restarts on every call after the hold time. Both of these still happen once per event, not once per frame, and that probably needs a separate look. A test should pin down that calling OnGUI with a non-repaint event, such as MouseUp, leaves creditsTime unchanged. It should also check that the full credit sequence still finishes and disables the script.